The EtherNetIP control's code is hard to read because of explicit casts that add nothing. Return values in the parameter-write helper are cast to their result interface, arguments are cast to object, the three restart/stop button handlers cast the looked-up parameter, and the component setup casts the container and every control passed to the resource manager. I'd like the unnecessary casts gone so the logic stands out and later edits are easier to review. Behaviour must not change: same parameter written, same values, same error messages, same layout and resources.

Today WriteParameterValue returns early with a Result<IParameterValue> carrying null and "Parameter not found." when the parameter is null. Otherwise it parses the string with the invariant culture, returns the parse message on failure, and then writes and wraps the ParameterValue and Error from the write result. Every one of those Result constructions is cast to IResult<IParameterValue>, and the message arguments are cast to object. The three button handlers each look up index 9120, subindex 0 through GetIndexParameter, cast the result to IIndexParameter, and pass "1", "2" or "5". InitializeComponent casts the new Container to IContainer and casts each control to object before calling ApplyResources, including the "$this" call.

None of these casts selects different behaviour. A Result<IParameterValue> already converts implicitly to the method's return type, provided Result implements IResult, which it must for the current code to compile. In the conditional expression both branches have the same type, so the expression types as Result<IParameterValue> and converts on return. Strings and controls convert to object without help, and Container converts to IContainer.

The one place I need to look before relying on the compiler is the Result constructor. If it has overloads, for example one taking a string and one taking an object for the second argument, dropping the object cast could move the calls to a different overload. That would change what ends up stored as the error. I need to check the Result constructors and, if such overloads exist, keep those casts. ApplyResources has a second overload with a CultureInfo parameter, but the argument count rules that out, so the two-argument form stays chosen.

For the handlers, WriteParameterValue takes an IParameter. GetIndexParameter probably returns IIndexParameter already, which makes the cast an identity conversion, and IIndexParameter presumably extends IParameter. I'll confirm the declared return type. If it is a broader type that only happens to hold an IIndexParameter, the cast is a real narrowing step and must stay. The null check inside WriteParameterValue covers the lookup failing either way.

I'm deliberately not touching the other casts in InitializeComponent: the Control casts on Controls.Add, the IParameterMonitor casts, the Image casts and the (string)null assignments. Some of them may also be redundant, and the (string)null ones may matter if the setter has overloads. Keeping this pass to the result-building code, the handler arguments, the container and the ApplyResources calls keeps it small and easy to check. Because InitializeComponent looks like designer-maintained code, the forms designer will probably rewrite it in its own style on the next save. That is acceptable, since the calls and their order stay the same.

What a test should pin down is that nothing observable moves. Each button writes "1", "2" or "5" respectively to index 9120, subindex 0, and does nothing when indexParameterManager is null. A null parameter yields a null value with the message "Parameter not found.", and a failed parse carries the parser's message through unchanged. On a successful write the value and error pass through, and on an error the value is null. A quick check that the control still constructs, with its resources applied and its buttons laid out as before, covers the setup code. Beyond that, a clean build with no new warnings is the main confirmation.